When single-page PDFs are converted for perfect binding (胶装), the cover, back cover and inner-page outputs do not put the source page where the offsets say it should go. The page ends up shifted, and it may not be centred in its cell of the two-column, three-row plate or trimmed by the bleed as intended. Each source page should be drawn at exactly the computed position on the output page, so the cover shift and the centring are correct. Otherwise the printed plates come out misaligned.

Right now each routine wraps the imported page `newPage` as an image inside a `Chunk` and adds it to the `document`. A chunk is inline text content. Its x and y are probably offsets from the current text position, which depends on the document margins and line leading, not on the page origin. So the offsets I compute, `-lb_x - ((filewidth / 2) - widthTemp) / 2` and the matching y term, most likely land somewhere other than intended. For the cover there is also the extra `- (f_去掉出血) / 2` on each axis. The image path also adds a layout step I don't need.

I'll draw the imported page with `writer.DirectContent.AddTemplate(newPage, x, y)` and keep the same x and y expressions. That places the template at absolute page coordinates with no layout involved. `newPage` is already a template from this writer, so wrapping it in an image gained nothing. I'm applying this at all three places: the cover and back-cover routine, its second branch, and the inner-page loop. The cover alone keeps its half-bleed shift. The `document.Close()` calls stay where they are. The caller now passes `size.Width * 2` and `size.Height * 3` as the plate size, because `filewidth / 2` and `fileheight / 3` are meant to be one cell. The centring term then works out to half the difference between cell and trimmed page.

A test should read each output page's content stream and check the translation in the `cm` just before the `Do` of the placed form. It should also check the page size. Together these pin down that the offsets are the computed absolute coordinates and are not moved by margins.